The test classes describe themselves by job numbers, such as "Job 6" or "Jobs 1 to 5 of JOBS.md", and two class names carry "Job" as well. A reader has to cross-reference a numbering scheme just to learn what a test covers. Each test class summary and name should state its subject directly, with no job numbers.

In this file the XML doc summaries on ReviveTests, AdTests, StoreTests, CloudTests and AnalyticsTests open with "Job 6:", "Job 7:", "Job 8:", "Job 9:" and "Job 18:". The part after the colon already says what each class covers, so the fix here is to drop the prefix. Analytics needs its first word capitalised, giving "Each screen is reported to analytics." I could rephrase the summaries, but the existing wording is already descriptive, and keeping it makes the change easy to review.

The same numbering appears in sibling test files and has to go at the same time. PlayJobTests becomes PlayTests, and its summary lists start, play, lose, difficulty, pause and back. PagesJobTests becomes PagesTests, and its summary names the areas it covers. The PlayRuleTests summary should refer to "play" rather than "jobs 1 to 5". Renaming the classes may break anything that filters tests by class name, so that still needs a look. Only comments and names change, so behaviour does not. The test that matters is that the suite still builds and all tests run under the new names.